The enum that names the kinds of counted operations (Addition, Subtraction, bitShift, Cast, SinCos and the rest) is literally called Enum inside the BMP_Benchmark namespace. It shadows System.Enum, so code that needs the framework type has to spell out System.Enum.GetValues, and in the tests it reads as BMP_Benchmark.Enum, which says nothing about what it holds. I want the type to have a name that describes what it is: a kind of sub-operation being tallied. It should read cleanly everywhere it is used, and the counting behaviour must stay exactly as it is.

Right now Operations keeps a Dictionary<Enum, int> keyed by the project's own enum, named Enum. The constructor seeds every value to zero by iterating System.Enum.GetValues(typeof(Enum)). That fully qualified call is needed because the bare name Enum resolves to our type, not the framework's. Program does the same qualified iteration twice, once to build the "All" totals and once to sum them. Globals calls addtoSubOperationByName(Enum.Addition, …) for each kind except byteNot, and the tests write BMP_Benchmark.Enum.X. The name collision is the whole problem. Nothing is functionally wrong, but every reader has to stop and work out which Enum is meant.

I'm going to rename the type to SubOperation rather than leave it and alias System.Enum, because an alias would keep the confusing name and only move the friction around. With the collision gone, Enum.GetValues(typeof(SubOperation)) can use the plain framework name again. Everything that mentions the type has to change with it. That means the dictionary type and constructor loop in Operations, the parameter types of addtoSubOperationByName and getSubOperationByName, and the doc comments, which currently say "every Enum value" and "a declared Enum value". It also means the Globals calls, both loops in Program, and the test file. Member names such as bitShift and byteOr stay as they are, so the values and their order don't move.

For the tests, the ellipse test's expected dictionary needs to become Dictionary<SubOperation, int> with the same per-kind counts. That way it still checks that Globals.All.subOperations matches exactly. AddingToAnUndeclaredKindThrows casts 99 to SubOperation and must still get a KeyNotFoundException. That pins down that only declared kinds have keys, and that the rename doesn't quietly change the seeding.